Copying the On Load MIPS, Peak MIPS or Version line to the clipboard leaves part of the label and padding in front of the value instead of the bare value. The memory read display also shows bytes in decimal, which does not fit its hex layout.

When a status line is copied, the code checks the label prefix with StartsWith and then cuts off a fixed number of characters. Those counts (11, 12 and 10) are shorter than the prefixes themselves. "On Load MIPS - " is 15 characters, and "Peak MIPS     - " and "Version       - " are each 16. So the clipboard ends up with leftovers like "S - " or the padded dash before the value. I'll cut at the full prefix length and Trim the result so stray spaces around the value go too. Because StartsWith has already matched, the string is always at least as long as the prefix, so Substring can't go out of range.

In the memory read loop, a "0" is prepended when nTempByte[i] <= 15, which is clearly meant to give two hex digits. The byte itself is then formatted with "00", which is decimal, so 10 becomes "010" and 255 becomes "255". Formatting with "X" makes the existing pad correct: 0x0A gives "0A" and 0xFF gives "FF", in uppercase. Tests should check the exact clipboard text for each prefix and the rendering of bytes such as 0x00, 0x0F, 0x10 and 0xFF.